In IsRunFromNetworkShare, the two directory locals have misspelled, numbered names (runnigDir1, runnigDir2) that hide what each path is. Rename them after what they hold, so readers can follow the check without any change in behaviour.

IsRunFromNetworkShare builds two directory paths. The first is the folder of the executing assembly. The second is the per-user folder under LocalApplicationData plus "\Legislator\app\". It appends "Legislator.exe" to each, upper-cases both and compares them, returning true when they match. The comment already says a match means the assembly sits in the per-user app folder. The local names runnigDir1 and runnigDir2 carry a typo and a number instead of that meaning, so a reader has to work out which is which.

I'll rename them assemblyDir and appDir and leave everything else as it is: the Path.GetDirectoryName calls, the trailing-backslash trick that keeps the app directory itself, the ToUpper comparison, and the return. The names are local to the method, so nothing else needs to change. Any existing test of the true and false cases should pass unchanged, since behaviour is identical.